Copying a Volume gives a wrong result. The copy takes the DSP address MSB for both address bytes, and it always reports that the channel has no mic preamp. Copies should match the source exactly. Code that clones a Volume before editing or sending it otherwise targets the wrong DSP address and loses the preamp information.

The Volume copy constructor passes volume.DspAddrMsb twice to the base constructor, so the LSB is silently replaced with the MSB. It copies Gain and Flags but never sets hasMicPreAmp, so the field keeps its default and ChannelHasMicPreAmp on the copy probably reads false. The fix is to pass volume.DspAddrLsb as the second address byte and to assign hasMicPreAmp from volume.ChannelHasMicPreAmp in the constructor body. I use the field directly because the property probably only has a getter. Xover's copy constructor has a similar gap: it passes ChannelType.None to the base. It should pass xover.ChannelType so copies keep their channel type. Its function index is still passed as 0 and restored from TypeInt.

A test should copy a Volume whose MSB and LSB differ and whose mic preamp flag is true. It should then check DspAddrLsb, ChannelHasMicPreAmp, Gain, Flags, FunctionIndex and ChannelType on the copy. A matching test for Xover should check that ChannelType survives the copy. Other copy constructors probably deserve the same check.